Opening a saved trip bill whose TH_ISLEDGER column is NULL fails. An error message pops up, and the remark, ER remark and other header fields that load after the ledger checkbox stay blank, so the bill shows up half-filled. These older bills should open normally. A NULL ledger flag should simply show the ledger box unchecked, and every other header field should still load.

When a bill is loaded, the header fields are filled one by one from the first row of PCSNP_TRIPHISTORY. chkISLEDGER.Checked is set with Convert.ToBoolean on the raw TH_ISLEDGER cell. Convert.ToBoolean throws when that cell holds DBNull. The surrounding general catch shows the message, and execution never reaches the assignments after it: txtREMARK, txtERREMARK and the row-uid handling below them. One NULL column therefore leaves the form in a partly loaded state.

The cheapest fix is to guard that one assignment. If the cell equals DBNull.Value, the checkbox is false. Otherwise Convert.ToBoolean runs as before, so stored true and false values behave exactly as they do now. I keep the fix at the point of use rather than changing the query. Coalescing in SQL is probably fine too, but it would mean finding and checking the select that fills dsPEINFO. The other fields nearby use .ToString(), which already turns DBNull into an empty string, so this is likely the only cast here that can fail this way. TH_Date still needs a look, since Convert.ToDateTime on an empty string would also throw. A test should load a row with NULL TH_ISLEDGER and check that the box is unchecked and the remark fields are filled. It should also check that rows with true and false still map correctly.